Scroll views bound to a record with a fixed length (MaxRow set) do not rebuild when a row is added to the record, though they do when a row is removed. Adding a row should rebuild the list at MaxRow cells, just as removing one does, so the view stays in step with the record.

When MaxRow is non-zero and a callback is set, the fixed-length branch compares info.changeType against NetObjectRecordChangeTypes.Add and RemoveRow. Only then does it call scrollView.Resume(MaxRow, 0) and go on to the GetRecordRowNum check. Add is probably a different kind of change from a single row being added. So an AddRow notification never matches, and the view is not rebuilt at MaxRow cells when a row arrives. The comment repeats the same mismatch. The intent is clearly a row-level pair matching RemoveRow.

The fix is to test for AddRow instead of Add, and to correct the comment to say AddRow and RemoveRow. I am not adding Add alongside AddRow. Nothing here shows that a whole-record Add should reset a fixed-length list, and the comment only ever describes row add and remove.

A test should bind a view with MaxRow set, add one row, and check that Resume(MaxRow, 0) runs and the view holds MaxRow cells. It should also cover removing a row, and the zero-row path that follows the resume.